The character-sheet test base is harder to read and use than it needs to be. Tests tap a button by wrapping every name in an object lookup, and a sequence of taps means one call per button. The base class spells out reflection-emit and Unity event types by their full namespaces, and it wraps button click actions in a redundant lambda. Test code should stay short and close to how a person would describe clicking through the sheet. The related test classes could also be merged into one. Behaviour must not change, including the static-initializer rerun.

Today the constructor of SheetScene walks every type in the PlayerCharacter assembly that has a type initializer. For each one it builds a DynamicMethod that loads the initializer's function pointer and calls it through calli. That reruns static field initializers which GameTest's TypeInitializer.Invoke no longer reruns on .NET 10. The code itself is fine, but every emit type is written out in full, such as System.Reflection.Emit.DynamicMethod and System.Reflection.Emit.OpCodes.Ldc_I8. Likewise UnityEngine.Events.UnityAction appears three times in the Call helper. Adding using directives for System.Reflection.Emit and UnityEngine.Events removes that noise without changing what gets emitted or called. The long comment on the constructor can also shrink to one line that still says why the rerun exists.

The main friction is Tap. It takes a GameObject, clicks it through EngineHost.Click and runs one frame, so every call site ends up reading Tap(Obj("ButtonSkills")). Every test looks buttons up by name anyway, so I will have Tap take a string. It splits the string on whitespace and, for each name, clicks Obj(name) and runs a frame. A single name behaves exactly as it does now. A space-separated list gives a click sequence with a frame after each click, which is the same as calling Tap in a row. I prefer this to adding a params overload or keeping the GameObject form as well. With two forms callers would mix styles, and no test needs to tap an object it cannot name.

Some edge cases need thought. String.Split() with no arguments splits on any whitespace. Repeated spaces would produce empty entries, and Obj("") would probably fail, so callers must separate names with single spaces. Names that contain spaces could not be tapped this way at all. I should check that none of the sheet's button names have spaces, and the ones used so far (ButtonSpecific, manaButton, ButtonEnter and so on) do not. Failures stay loud because Obj probably throws or returns null on an unknown name, which still needs a look.

The Button helper currently takes an Action and registers () => click() as a persistent listener. If it takes a UnityAction instead, the delegate can go straight into AddPersistentListener with no closure around it. Callers that pass lambdas or method groups should still compile, because those convert to UnityAction just as well. I need to check any caller that passes an Action variable, since such a variable would not convert implicitly.

Every test file has to move from Tap(Obj("...")) to Tap("..."). While I am there, SheetStatsTests can fold into SheetTests, because both derive from SheetScene and the Stats accessor can move with it. There are no new tests, since the existing ones cover the behaviour. They should still pass unchanged in meaning: the tab tints, the canvas visibility and the talent arithmetic after manaButton, ButtonReset and ButtonEnter. The static reset also has to hold from the second test onward, which is what the constructor guards.